In the generated data-access classes, FindByPK and FindByPK1 apply extraWhere after the projection. As a result, a filter that names an entity column the projection leaves out fails at run time. Callers want to project a few columns and still filter on any member of the entity. The fix should give the same behaviour in both overloads and in every entity class, and the comments should describe it.

Right now FindByPK(dc, projection, Id_CGMovR, extraWhere) starts from findByPK and wraps the projection in "new(...)" through a dynamic LINQ Select. Only after that does it apply extraWhere. Once the Select has run, the element type is an anonymous dynamic type, so extraWhere is parsed against that projected shape. Any member the projection omits makes Dynamic LINQ throw. FindByPK1 builds its query in the same order before handing it to GetSqlCommand and ExecReader. The comments even record this as a rule callers have to remember. I could keep the current order and just document it better, or ask callers to add the filter columns to the projection. Both push the burden onto every caller and can change what gets returned. Moving the Where ahead of the Select fixes the cause. The filter then runs against the entity, and the projection still decides what comes back.

With no projection, behaviour is the same as before. When both a projection and a filter are present, they now compose the other way round. A caller who relied on the old order would have a filter that names projected members, and those are entity members anyway. I need to flip the order in both overloads and rewrite the comments that describe it. The same edit goes into the other entity classes, which follow the same pattern, and I should check any template they come from. A test should project a single column, filter on a column that is not projected, and check that it gets the row, or null when the filter excludes it, from both FindByPK and FindByPK1.